Simulating a WS orchestration model does not start from the state an assertion starts from. The orchestration's variables and its declared service channels are missing at the first step. The simulator should begin with the orchestration's variables, empty channels and the declared service channels, so that simulation traces match what verification explores.

The specification class already overrides GetEnvironment to return Orch.OrchValuation, but it relies on the base SimulationInitialization to build the first configuration. The base version probably knows nothing about WSValuation's Channels and ServiceChannels. So the simulator's starting state either has no service channels or shares state with the orchestration's own valuation. I want to override SimulationInitialization here. It will clone Orch.OrchValuation with GetVariableClone, reset Channels to a new empty dictionary, and copy ServiceChannelDatabase into a new ServiceChannels dictionary. Then it returns a Configuration for GetProcessDef(startingProcess) with event "init".

Cloning matters. Writing straight into OrchValuation would change it for later assertion runs. Copying the dictionary keeps simulation steps from changing the database, although the ServiceQueue objects inside are still shared, which I should check. It's also worth a look at how the assertion code sets up its initial valuation, so the two stay in line. A test should start a simulation and check that the service channels exist and that the orchestration's valuation stays unchanged afterwards.